When an alarm view is filtered with "SHELVED = 1" and the filter is later cleared to null, the view stays in shelved mode and shows no alarms. Clearing the filter should drop the shelve state, so the alarms come back without restarting the view.

Today CheckAndUpdateFilterShelveState returns false right away when this.filter is null or empty, and its comment says this on purpose: a prior IsShelved state is kept. So once a shelve filter has put filterState into the shelved state, setting Filter to null leaves that state in place. The view keeps acting as if it shows only shelved alarms, and a live alarm such as TankHigh never reappears. The caller uses the return value to decide whether the filter state changed, so returning false also probably means nothing gets refreshed.

The fix is to treat an empty filter as no shelve filter. It sets filterState to FilterState.None and returns true only if the state was not already None. That way an empty filter on a fresh view does not cause a needless refresh. I also need to reword the comment. The test raises one alarm and starts with "SHELVED = 1". It checks that no alarms appear, then sets Filter to null and waits for exactly one alarm.